The stub-tuning calculation on the main form prints wrong results. The quarter-wave section, the single-stub distance and stub length, and the two double-stub lengths do not follow the load that is entered. The reflection coefficient's magnitude and angle are worked out, but they never reach the numbers that depend on them. The LS and L1/L2 values also seem to be left over from an earlier value rather than computed for each stub. The matching summary should give correct, load-dependent values, so that the ZQ, DS and LS it reports can be trusted for a real match.

The stub-tuning handler calls `reflectioncoefficent` and expects the reflection magnitude and angle to come back into `capd` and `ArgY`. Those two values drive everything after it. `PhasegNet = (1 + capd) / (1 - capd)` gives the standing-wave ratio for the quarter-wave section. The double-stub block builds `ArgZm` from `ArgY` and then projects `capd` onto cosine and sine. But the call passes `Nshn` and `Nsho` in the magnitude and angle slots, and the function declares `mag` and `pang` as ByVal. So nothing the function computes reaches the caller, and `capd` and `ArgY` keep whatever they held before. Inside the function, `Nym = mn / md` and `Nyp = pn - pd` are computed and then dropped. Only `gamma` is returned.

`complexrecttopolar` has the same flaw. Its `pang` and `mag` parameters are ByVal, so the polar form it computes is lost to whoever calls it. `reflectioncoefficent` probably relies on it to fill `mag` and `pang` before reading `pd = pang`. That needs a look when I change it.

The stub-length helper has a separate problem. It computes `s1` and wraps a negative value by adding 0.5, then returns `gamma` instead of `s1`. Every caller also ignores the return value. So `lflplusdiff2`, which goes into the "LS =" text and into `NLS1` and `NLS2`, is never set by these calls. The single-stub lines and both double-stub branches all print that stale value.

I could return a small structure from `reflectioncoefficent` and reshape every caller. The function already returns `gamma`, though, and the handler is written around passing in named variables for the outputs. So I'll make `mag` and `pang` ByRef and assign `Nym` and `Nyp` to them at the end. I'll do the same ByRef change in `complexrecttopolar`. Both handler call sites, the quarter-wave one and the one after the double-stub rotation, will pass `capd` and `ArgY`. That way the second call overwrites them with the rotated load's values before `MDo` and `Nmdn` use them.

For the stub length, returning `s1` is the obvious fix. Each call site then becomes `lflplusdiff2 = stublength(...)`, so `NLS1` and `NLS2` pick up fresh values instead of whatever `lflplusdiff2` held before. There are six such sites: two single-stub ones and two in each double-stub branch. Any other caller of these three functions elsewhere should be checked for the ByVal assumption. That matters most now that writing to `mag` or `pang` changes the caller's variable.

On edge cases, the wrap of a negative `s1` by half a wavelength happens before the return, so the returned length stays non-negative. With `capd` now real, a load that is already matched gives a magnitude near zero. The handler's existing "load is matched" path should still catch that. A test should press the stub-tuning button with the form's default load and check the quarter-wave ZQ (28.87), single-stub DS (0.2083) and LS (0.3864) read from the summary. It should then enter 50 + j0 and confirm the "The load is matched" message appears.